Nothing in the test suite exercises elevators yet. We have no check that pressing Interact at a call button closes the car's doors and sends it up. Nor do we check that the opposite set of doors opens on arrival, or that the button stands by unlit while the car is away. A press away from the call height should only blink and not move the car. Regressions in any of this would go unnoticed.

The test class already drives the player and lifts through Engine.RunFrames and plain assertions on positions and velocities, but it has no coverage of an elevator with a call button. I need a scene: a car that is a moving platform, an ElevatorConnection owning an open and a closed door set with colliders, and an ElevatorButton with lit and unlit layers. I'm building that as a SetPieces helper next to the existing lift helper rather than inline, so other tests can reuse it. The test only needs the button back, since the car and doors are reachable from it. Input goes through a small Press helper that holds the button for one frame and releases it for one, so the press registers as a single edge.

The test pins down the sequence. Right after the press the car is playing and the open doors' collider is enabled, so the doorway shuts behind the rider. A few frames later the onLayer is off (standby). After enough frames the car sits at y = 8 within two decimals, the onLayer is lit again, and the closed set's collider is disabled. A second press at the top must not start the car, and must leave the onLayer off, meaning a blink. The frame counts are probably generous, and they may need adjusting if the platform speed or tween duration changes.